The file checker has a few rough edges. Cancelling during the file-list download can let the check carry on instead of stopping. A failed check shows a generic error status that hides the actual reason. The size reported after a download may not match what the server sent. The check should stop promptly when cancelled, the status should say what failed, and downloaded files should be fully on disk before they are measured.

In `CheckFilesAsync`, `GetServerFileListAsync` is awaited with the token, but nothing checks the token right after it returns. If that call returns instead of throwing when cancellation arrives, the flow goes on into the null check and the rest of the steps. I will call `ThrowIfCancellationRequested` right after the await so a cancelled check always ends with an exception. The catch block logs `ex.Message` but raises `StatusChanged` with a bare "CheckError". I will pass `ex.Message` into `Localization.Get`, which probably formats it into the string. The "CheckError" resource needs a look to make sure it has a placeholder.

Both download paths, the game-file one and the launcher one, create a `FileInfo` and read `Length` while the stream may still be buffering. For files smaller than the 8 KB buffer that length can be stale. Awaiting `fileStream.FlushAsync(cancellationToken)` before measuring is the simplest fix and does not change how the using blocks are laid out. Tests should pin down that downloaded bytes and progress totals match the served content, including small files, and that a cancelled check throws and reports cancellation.